The message-board report test seeds a production batch and checks the board's status columns, but it never creates a purchase for that batch or a gather line for its order. Because of that, the purchase and incoming-inspection statuses are only checked at their empty value, the gather status is not checked at all, and nothing verifies the purchase and gather detail rows the board saves. The test should seed a partly received purchase and a partly gathered order line. It should then pin the resulting statuses and detail rows, so that regressions in those parts of the board are caught.

Today the test builds production order P9-D5 with one item (P9-PE, batch P9-L5, 10 planned, 4 finished) and one material requirement. It saves board P9-W1 and reads the report. The first row is asserted to have putype 0 and iqctype 0, which is simply what happens when no purchase exists. The gather side is never touched, so the report's gather status column and the per-line detail tables behind the board go untested. Only the production and finishing-related statuses get real data.

I want the seed to exercise those paths with partial progress, not all-or-nothing. That way the assertions distinguish the in-progress state from both "none" and "done". My plan is a purchase header P9-U5 from vendor P9-V1 dated five days ago. It gets one line for part P9-PB on batch P9-L5 with quantity 8, due today. A receipt P9-G5 dated yesterday records 5 against that purchase line, linked through the braced seqno the same way the material row is linked. For the gather side, an aacgatheri row for order P9-O5 and part P9-PE asks for 100, has 40 gathered, and is due in five days.

With that data, the expected status string becomes "P9-D5 10 1 1 2 2 3 3 3 3 3 2". That means putype 2 and iqctype 3, with a new gptype column at 2 appended to the attribute list. The other columns keep their earlier values. I am reading these expectations from what the report should compute. If the current report code assigns different codes, I will need to look at that code rather than bend the test.

I also want the saved detail rows pinned, not just the summary codes. I take the row's seqno, wrap it in braces, and compare it case-insensitively, since the stored casing is probably not guaranteed. Keyed on refno P9-W1, apdforthwithmesssagei3 should hold P9-PB, quantity 5, vendor P9-V1, batch P9-L5, 3 still outstanding (8 ordered minus 5 received) and the receipt date as yesterday. apdforthwithmesssagei9 should hold P9-O5, P9-PE, 100 and 40. I format dates with convert style 121 truncated to ten characters and compare them against Today's yyyy-MM-dd form to avoid time-of-day noise.

The existing checks stay untouched: the partno column P9-PE,P9-PG, recordcount 3, the filtered P9-PF query and the paging check. The extra purchase and gather rows must not change them, because they are tied to the already seeded part P9-PE and batch P9-L5. No production code is meant to change here, so the test documents and guards behaviour that should already exist.